The team AI misbehaves in several ways. The component is destroyed in Awake right after it stores its aggro range, so it never actually runs. The synchronous friendly-positioning pass crashes when a unit has an empty power slot. The vision check reports targets as visible only when they are farther than the vision range. Picking the most remote object crashes when no enemy unit is nearby. All four should behave sensibly so the AI works.

Right now Awake copies aggroDist into the static defaultAggroRange and then calls Destroy(this). That means Start and everything after it never runs for this component, which defeats the purpose of the AI. I'll keep the static copy and drop the self-destruction, and update the doc comment to match. In the synchronous loop over friendlies[i].powers, cooldowns[j] <= 0 is checked but powers[j] is not, so an empty slot throws when AIDesiredPosition is called. The existing comment says the async version already skips nulls, so I'll add the same null test here rather than filling slots elsewhere. That keeps the two paths consistent.

The vision test inside the lightCollider.InLight branch returns true when the distance is greater than visionRange, which is inverted. A lit target should be visible when it is within range, so the test becomes <= visionRange. A target exactly at the range counts as visible. In the most-remote search, FindNearestEnemyUnit can probably return null when no enemy exists, and GetHome is then dereferenced. I'll guard with a null check and skip that object. The lookup is still called up to three times per object, which is wasteful but harmless. Tests should cover a unit with a null power slot on cooldown zero, visibility just inside, exactly at, and beyond range, the remote search with no enemies present, and that the component survives past Awake.